When a carousel move for a rack change fails with an error, the autosampler driver still treats the carousel as rotating. Later logic then behaves as if a move is still in progress. After an error the carousel should be treated as no longer rotating, just as after a successful move.

In the handler for the carousel move result, an Ok result audits InitiateChangeRackDone and clears the rotation state. A Busy result leaves the state alone. An Error result parses and writes the error message through ParseErrorMessage, but it also sets m_CarouselInRotation to true. An error means the move is over, not still running, so that flag stays stuck on. The comment above the branch also says only Ok clears the flag, which matches the bug rather than what we want.

The fix is to set m_CarouselInRotation to false in the Error branch and keep the error parsing. I also want the comment to say that both Ok and Error clear the flag. I am not folding Error into the Ok branch, because that would audit the rack change as done when it failed. Busy stays as it is, because the device is still working then. Whatever reads m_CarouselInRotation probably expects false after a failure, but that still needs a look. A test should check that an Error result leaves the flag false, still reports the error, and does not emit the done audit message.